When an enemy explodes, the camera is supposed to shake. Today EnemyScript looks for a camera-shake component on the main camera under a name that no longer matches the component the camera actually carries. As a result the explosion shake never happens. The enemy should find and use the camera's real shake controller.

EnemyScript keeps a reference, mCameraECEJs, which it fills in during setup. It does this by asking Camera.main's GameObject for a component named "explodeCameraEffect" and casting the result to that type. The shake component on the camera is cameraShakeCtrl, so the lookup by the old name finds nothing. The field stays null, and any later call through it either does nothing or fails. I will change the field's type and the string passed to GetComponent to cameraShakeCtrl, and keep the existing string-lookup style.

Still to check: every place in EnemyScript that calls through mCameraECEJs must call a method that cameraShakeCtrl actually has. I also need to confirm that the main camera built for battle scenes carries cameraShakeCtrl. If it doesn't, the lookup still returns null. A test should load a level, destroy an enemy, and check that the main camera's cameraShakeCtrl is reached without a null reference.